The shared coordinate arrays and bounding-box variables use mixed naming. The adjusted point arrays are called FinalX, FinalY and FinalZ. The extents are called xmin, ymin, xmax next to MaxY and MaxZ. Everything else in the code, such as xBlock, xFoto, xAdd, xBase and xmin, follows a lowercase-axis-prefix style. The mismatch makes the photogrammetry routines harder to read and easy to mistype. Rename these consistently across every form that uses them, with no change in behaviour, so the block file is still read and written in the same order.

In this file the adjusted block coordinates live in FinalX, FinalY and FinalZ. They are filled from xBlock/yBlock/zBlock, overwritten from GeoX/GeoY/GeoZ where geodetic values are nonzero, and swapped when aj is set to 2. They are mirrored around xsFoto/ysFoto when the orientation differences are negative. Then they are passed by ref into InverseResection, MiddleCoord, DifCoord and Polynom, and finally scanned for extents and written to the aeroBlock file. The extents are xmin, ymin, xmax, MaxY, zmin, MaxZ: four lowercase names and two that aren't. Nothing is wrong in behaviour. The problem is readability and consistency with the rest of the naming, where the axis letter comes first (xBlock, xFoto, xAdd, xBase, xlBlock).

I'll rename FinalX/FinalY/FinalZ to xFin/yFin/zFin and MaxY/MaxZ to ymax/zmax. The xFin form matches nameFin, which already sits beside these arrays and uses the same suffix. Lowercase ymax/zmax match xmin/xmax. I considered going the other way, toward MinX/MaxX style. That would touch far more identifiers and clash with every other array in the file. The smaller rename toward the dominant convention is the right direction.

These are shared fields, probably declared once on a common class or module, since other forms read and write them too. Every user has to change together. The AbsOrient, DifCoord, MiddleCoord, Polynom and DifStrips call sites in the other forms all pass these arrays by ref or by value, and so does the reader that loads the block extents. The declarations need updating as well, and I still need to look at where they live. A leftover reference will be a compile error, not a silent bug, which makes the rename fairly safe to do across the board. I'll still grep for "Final" and "MaxY"/"MaxZ" afterwards, because a string or a comment could mention them.

A few spots need care. The swap loop uses a temporary xo, and the aj == 2 branch writes xBlock from yFin and yBlock from xFin. The mapping has to stay exactly crossed. A careless find-and-replace could straighten it out. The mirroring loops use xlBlock/ylBlock as scratch space before writing back, and they must keep pairing x with moveX and y with moveY. In the extent scan, each comparison must keep its axis: xFin against xmin/xmax, yFin against ymin/ymax, zFin against zmin/zmax. The write order in the block file stays xmin, ymin, xmax, ymax, zmin, zmax, then the count q, then name, x, y, z per point. The reading side at the top must mirror that order, so existing files stay compatible.

I must also check that no local variable already named xFin, yFin, zFin, ymax or zmax shadows or collides with the renamed fields in any of the touched methods. If one does, the compiler may accept it and quietly bind to the local. That is the one way this rename could change behaviour without an error.

For verification, a round-trip test fits best. Take a block file written before the rename, run the same orientation and adjustment, and compare the written aeroBlock file byte for byte. Also confirm that the extents header matches the min/max of the written points per axis. A case with aj == 2 would pin down the swapped x/y handling, and one with negative orientation differences would exercise the mirroring paths.